Tests can only drive the game through the engine host. They have no way to start from a scene the way the playable start does, feed it input lines, read on-screen text, seed saved preferences or find a live component. Because of that, nothing checks that the documented README run works from the main menu through several waves. The tests should be able to drive and check that path end to end.

Right now the shared test base class only resets the engine host with Debug.Echo turned off, runs time forward and checks the log. A test cannot start a scene through Session.Start or send the same command lines that Commands.Apply handles for a player. It also cannot read a TMP_Text by object name or get at a component such as GameManager. So a scenario like the README run, which goes from MainMenu into SampleScene and scores through waves, cannot be written without copying the session plumbing into each test.

I'll add thin helpers that call the real entry points, not a separate harness. StartScene asserts that Session.Start succeeds. Do runs each line through Commands.Apply, collects what it prints and leaves the log alone. TextOf looks up names through Commands.Find, so "Name#2" selects the second object with that name. Saved writes playerprefs.txt as tab-separated key/value lines into DataDir and creates the directory first. Find<T> takes the first result of EngineHost.FindAll. A test should read play/run.txt from the repository root and check three things. The log shows the scene load and "oleada 2". The score equals ten times the number of "Ganados 15 XP" entries and is at least 30. The printed ScoreText matches that score.